The debug page's prepare action still reports its outcome with the old per-aid prepare result. The bluetooth manager now prepares the whole hearing system and reports a different result and progress state. The page should show that outcome again, with success and each failure named correctly.

Right now the page decides between "Prepare failed: {result}" and "Prepare successful: {result}" by comparing against PrepareHearingAidResult.Ok. That name probably comes from the static import of BleManager. The manager's prepare flow now returns BleWrapper.Core.Models.PrepareResult. Its success member is Success rather than Ok, and its failures include SelectAndBondFailed, ReadingConfigurationFailed, CancelledPerUserRequest and UndefinedError. Progress is reported as PrepareState. I could rename every use of the old types across the page. Instead I alias PrepareHearingAidResult and PrepareHearingSystemState to the model enums, so the rest of the page keeps compiling unchanged and only the success comparison needs editing.

I still need to check that the aliases don't clash with any nested type of the same name that the static import might still bring in. I also need to check that any progress handler matches the new state names. Because the message embeds the enum name, the failure text now shows the new member names. A test should confirm two things: a successful prepare gives "Prepare successful: Success", and a failure such as ReadingConfigurationFailed or CancelledPerUserRequest is reported as failed with its name.